The barcode lookups in the client pages wrap `barcodeText` in a redundant `(string)` cast before passing it to `ProductService.FindByBarcodeAsync`. Related page code has a similar needless nullable cast on an `Origin` value. These casts add noise and may trigger analyzer warnings. The code should read cleanly and behave exactly as before.

In two places this page calls `ProductService.FindByBarcodeAsync((string)barcodeText)`. The first is a direct barcode lookup that then calls `LoadProductAsync`. The second is a fallback that runs after `FindBySupplierReferenceAsync` returns null. In that second path `barcodeText` already goes to `FindBySupplierReferenceAsync` with no cast, so it is probably already a string there. The first spot likely holds the same type, which would make the cast an identity conversion. I still need to confirm the declared type in both methods, because a cast from object would not be removable. If `barcodeText` is a `string?`, the cast does nothing for nullability either.

Dropping the cast changes no behavior, and no new conversion or null check is needed. In the related page, `(Origin?)Origin.TopLeft` passed to `AddComponentParameter` is the same kind of noise and can go as well. The existing build and the barcode scan flows are enough to confirm nothing moved. A test would only pin down that scanning a known barcode still loads the product.